When the dog briefly leaves the trigger, comes back in, and then leaves again, `kills` can get set before the dog has actually stayed outside for half a second. Kills should only fire after an uninterrupted half-second outside, even when the dog moves in and out quickly.

Right now `OnTriggerExit` starts a half-second check for "DOG OUTER". `OnTriggerEnter` only resets the static `counter` and `kills` flags to false and leaves the check running. My reading is that the check waits and then looks at `counter`. If the dog exits, re-enters and exits again within that window, the second exit probably sets `counter` again. The first, still-pending check then sees it and sets `kills` early. Several pending checks can also stack up this way. Clearing the flag alone can't prevent that; the stale check itself has to be cancelled.

My plan is to call `StopAllCoroutines()` on re-entry, before the flags are cleared. It's simpler than keeping a `Coroutine` handle and calling `StopCoroutine`. It is only correct if this component runs no other coroutine, so I still need to confirm that in the rest of the class. It only stops this instance's coroutines, while the flags stay static and shared.

A test should do exit, re-enter under half a second, then exit again. It should assert that `kills` stays false until a full half-second after the last exit, and becomes true after that.